The page class in the ASP namespace does not compile. The product-count column's item template names a builder method that does not match the one meant to build it. The packages grid is also requested under a name its builder does not have. The page needs to build again and render those columns and grid as before.

Right now BuildProductCountField wires its CompiledBindableTemplateBuilder to __BuildControl__control224 and pairs it with ExtractProductCountValues. The rest of this partial class probably refers to the product-count template builder as __BuildControl__control275, so 224 is the wrong target, or one that no longer exists. The grid builder is called BuildPackagesGrid, but its callers elsewhere in the partial class likely use __BuildControlgvPackages, the same pattern as the other control builders. These names are odd, but they are the names the rest of the class uses.

I could keep the friendlier name and rename every caller instead. That would touch many places I haven't audited. Renaming the method, and re-pointing the template delegate to the builder that really creates the count label, is the smallest consistent fix. The method body stays as it is, including the early assignment of the field before configuration. I still need to check that __BuildControl__control275 exists with the right signature and that nothing else calls BuildPackagesGrid. A build of the page, plus a check that the product-count column renders its label with the PRODUCT_COUNT sort expression, should cover this.